The upper-bound check on typed X values against maxX strips minus signs and re-checks for a bare "-", although the comments say minus input never reaches it. This makes the check hard to read and trust. It should test the typed text directly, with unchanged results.

Right now, text in this else branch is first screened against " " and "-", then every '-' is replaced with a space and the result is trimmed into input1 before it is compared with Math.Round(maxX.X, 2). The comments say a bare "-" is handled by the branch above and that only text without a minus gets here. If that is true, the "-" test and the Replace never change anything. They only suggest that negative values are compared by their magnitude, which misleads anyone reading the code. I will drop both and convert input.Trim() directly. The " " guard, the single-character handling and the >= comparison with its beep and message stay as they are.

I have to confirm that the branch above really catches every minus-bearing entry, not just a bare "-". Otherwise text like "5-" would now reach Convert.ToDouble unstripped and probably throw instead of passing as 5. A test should pin down that "200" is rejected with maxX 200, "199.9" passes, and a bare "-" still goes through the branch above.